The burden-tax document resets its parent's cached rate sum in two places: after Assign and in the Rate setter. Each place has its own copy of the lookup-and-reset code. Consolidate this so both paths share one implementation and cannot drift apart. Behaviour must not change.

Today, Assign calls base.Assign and then creates a BurdenTaxesDoc. If GetParent fills it in, Assign calls ResetCachedRate on it. The Rate setter repeats the same steps after Write(ATTR_RATE, value), and its only difference is that the local variable is named peer. Two copies of the same invalidation logic make it easy to fix one and miss the other. They also make the setter read as if it does something different, when it does not.

I'll move the logic into a private helper, ResetParentCachedRate, and call it from both places. I'm not inlining a shared static or passing the parent in, because each caller already has `this` and the helper needs nothing else. A private helper keeps the public surface the same. The case where the document has no parent still falls through silently, because GetParent returns false. The reset still happens after the base assign and after the write, not before. A test should set Rate on a child and call Assign on a child, then check that the parent's cached rate sum is recomputed in both cases. A parentless document should also be exercised to confirm it does not throw.